WindowGame's render loop still carries an ad-hoc debugging hook. When a particular environment variable is set, it dumps a long line of battle state to the log every 30 frames. This is leftover scaffolding from chasing a battle issue. It adds noise and an unexplained environment dependency to the main frame path. Rendering should behave the same whether or not that variable is set. The log should hold only the game's intended messages.

Right now render() bumps a static counter, b6dbgFrame, after processData() whenever B6DBG is set. When the B6DBG environment variable is present, every 30th frame it writes two lines to the log. One holds time, gold, mana, research, unit counts, lives, select and strategy modes, the hand, the building slots, kills and the end flag. The other lists every non-wall unit's lane, position, health and battle status. It is one crammed line and not gated by any build setting. Every frame it pays for the environment lookup, and with the variable set it floods the log, which the new battle and spell tests inspect.

I'll delete the statement and the static field outright rather than tidy it into a helper or put it behind a flag. The battle is now covered by scripted tests that assert on specific log messages such as the level start and the lightning hits. That makes a generic periodic dump redundant and possibly a source of confusing matches. Nothing else probably reads b6dbgFrame, but I'll search to be sure. The rest of render(), including processData() and the resource capping after it, stays as it is. There is no behavioural test to add. The existing battle tests should simply pass unchanged.